The win-screen and game-over tests in BrickBreakerTests each repeat the same block for checking what a key press does on the end screen: Enter should go back to the main menu and Escape should request exit. The block should live in one place, so the two end screens are held to identical expectations and a future change to that behaviour is edited once.

Two test methods end the same way. One drives the game to GameAgain, the other to GameOver. Each then loops over keys, calls GameDriver.Press, asserts that GameDriver.ExitRequested is true exactly when the key is Escape, and asserts the scene is MainMenu when the key is Enter. Those four lines are copied word for word in both places. If the end-screen contract changes, both copies have to be edited, and they could quietly drift apart.

I'll pull the block into a static helper beside the existing helpers near the top of the class. It takes the Game1 instance and the Keys value and carries a short doc comment that states the rule. The scene-type assertions stay in each test, because they are what actually differ between the two, so the helper only covers the key press and what follows from it. Its conditions have to match the originals exactly: exit equals key == Keys.Escape, and the menu check runs only for Enter. That way the tests cover the same keys and outcomes as before. No production code is touched.